When the Elmebex server a camera points at cannot be reached, going to a preset from the plug-in does not cleanly report that the camera did not move. Instead, the REST client lets a connection failure escape or breaks while reading the missing response. Unreachable servers should give an ordinary failed result, so the go-to-preset action returns false. Separately, continuous PTZ speeds should be sent with a decimal point whatever the machine's regional settings are.

The request helper builds an HttpWebRequest, adds the bearer token, and then, if there is content, opens the request stream and writes the serialized body. That happens before the try block. For a POST to a port where nothing listens, GetRequestStream is where the connection is made, so the WebException is thrown outside the handler and reaches the caller. Even when the failure comes from GetResponse inside the try, the catch casts exception.Response straight to HttpWebResponse. On a connection refusal that Response is null, so the handler breaks instead of producing a Result<T>. I'll move the body writing inside the try. In the catch I'll use an as-cast with a fallback status, HttpStatusCode.ServiceUnavailable, which fits "couldn't reach the server" closely enough. This keeps the failure in the existing Result<T> path and avoids adding a separate catch clause. The using on a null response is harmless.

While here, ContinuousMovePtzCommand formats the speeds with "F1" under the current culture. On a comma-decimal locale that sends "0,5", which the server probably won't parse, so I'll pass CultureInfo.InvariantCulture. The test should point a camera's server port at a loopback port with no listener, call GotoPreset through CameraPtz, and assert it returns false rather than throwing. The test fixture's port-probing logic is pulled out so the test can reuse it to get that free port.